The retry test for the service manager, which checks that a permanent failure is retried once and the photo is resent from the start, still blocks on tasks with .Result inside a synchronous test method. It should await its asynchronous work instead, so it cannot deadlock or starve the test runner's threads and reads like the project's other async code.

Right now ServisYoneticisi_KaliciHatadaBirKezDenerVeResmiBastanGonderir is a void test. It starts each failing call with Task.Run and waits on it by calling .Result on Task.WhenAny(gorev, Task.Delay(10000)). The photo upload is run the same way: servis.ResimYukle is wrapped in Task.Run and then blocked on with .Result. Blocking like this holds a thread for the whole wait. In a runner that may use a synchronization context, it can hang. It also turns failures into AggregateException.

I am making the test return async Task. Then both waits become awaits, and ResimYukle can be awaited directly without the Task.Run wrapper, which only existed to move the call off the test thread. The calls still get their own Task.Run, because the test checks gorev.IsFaulted after the race, and Task.Run keeps any synchronous throw inside the task. The timeout race stays as it is: awaiting WhenAny gives back whichever task finished first, so Assert.Same still catches a hang. The test should keep checking the same things: two request bodies for each failing call, an empty result from the upload, and identical bodies for both upload attempts.